The XML reader and the PBF reader each carry their own copy of the same plumbing: the Settings and TaskExecutionContext properties, opening the file and logging which file is read, checking the stream and storage arguments, starting the bulk insert session and always disposing and ending it, and disposal. The copies already differ slightly, for example in the default Settings value, and any fix must be made twice. The PBF reader should share this common behaviour with the XML reader, so that only the format-specific parsing lives in it. What callers see must not change.

Today the PBF reader implements IOsmReader directly. Its file-based Read logs "Reading OSM PBF file" with the file name, opens the file through the IFileSystem and forwards to the stream-based Read. That method throws ArgumentNullException for a null stream or storage. It falls back to a fresh OsmReaderSettings when Settings is null and starts a bulk insert session with false. It then loops over block headers and, in a finally block, disposes the session and calls EndBulkInsertSession. Inside the loop it checks the task execution context for ShouldAbort, throws TaskAbortedException, and reports progress as position times 100 over length when the stream can seek and has a non-zero length. It also has a Dispose pattern that only sets a flag, because the reader holds nothing between reads.

The XML reader repeats nearly all of this word for word. An abstract OsmReaderBase now owns the properties, both Read overloads, the argument checks, the session lifecycle and Dispose. It takes a format name so the log line keeps its form, and it leaves one abstract hook, ReadIntoSession(stream, session, readerSettings). I want the PBF reader on that base too. Otherwise the duplication just moves instead of going away.

So the PBF reader derives from OsmReaderBase and gets an explicit public parameterless constructor that passes "PBF" to the base. That keeps the log message "Reading OSM PBF file '…'". The base gets its logger from this.GetType(), which for this class is the same logger type the file-level message used before. I keep the static log field here, because the debug message for skipped blob types still uses it. Its body shrinks to an override of ReadIntoSession that holds only the block loop: read the header, read and unpack the blob, then dispatch on "OSMHeader", "OSMData" or skip. The Settings, TaskExecutionContext, Read and Dispose members go, along with their fields and the now-unused Common.FileSystem and Common.Tasks usings.

The inline abort and progress code becomes a call to the base's CheckAbortAndReportProgress(stream, true) at the top of each iteration. I could keep the check inline, but then the PBF reader would still know about TaskAbortedException and the progress arithmetic, and the XML reader would carry its own copy. I still need to confirm what that helper does with a null context, a non-seekable stream or a zero-length stream, and what the boolean means. It must match the old behaviour: no check without a context, an abort exception when ShouldAbort is set, and progress only for seekable streams with a length. The XML reader checks every ElementsBetweenChecks elements, so the flag probably says whether this call is a due check point. Passing true keeps the PBF reader's old once-per-block behaviour.

For edge cases: the PBF Settings default stays a new OsmReaderSettings, because the base field starts that way. The XML reader still assigns whatever its constructor receives, including null, and the null fallback in Read covers that. The protected virtual Dispose(bool) used to be declared here. Any subclass overriding it now depends on the base declaring it the same way, which needs a look. Whatever else implements IOsmReader or constructs this reader should compile unchanged, since the public surface is the same. Places that check for the concrete type still need a look.

Tests should pin down that a small PBF file read through either overload yields the same nodes, ways and relations as before. EndBulkInsertSession must be called even when parsing throws. A context with ShouldAbort set must raise TaskAbortedException before the first blob. Progress must be reported for a seekable stream. Null stream or storage must throw ArgumentNullException, and Settings set to null must behave as the defaults.